When a value is rejected in an evaluation (評価) cell, the error dialog always says to enter "A・B・C（または 3・2・1）", even when the column is set up not to accept number keys. On those columns the message suggests input that the cell will also reject, which confuses users. The message should mention 3・2・1 only when the column actually takes digits.

Today the rejection path in ComSpread checks whether the cell type is a CustomTokutenCellType or a CustomHyokaCellType. For the evaluation type it shows one fixed string, "A・B・C（または 3・2・1）を入力してください。", no matter how the cell is configured. CustomHyokaCellType already has a NumberKey property that says whether digits are accepted, but the message never looks at it. The fix is to cast ct to CustomHyokaCellType and pick the prefix from NumberKey. It stays "A・B・C（または 3・2・1）" when NumberKey is true and becomes just "A・B・C" when it is false, with "を入力してください。" appended in both cases. Title, buttons and icon stay as they are. I keep this inline in the existing MessageBox.Show call instead of adding a separate helper or a message-type enum like the one the tokuten cell has. The only thing that varies is this one phrase, and NumberKey already carries the needed information.

The test should loop over NumberKey true and false on the same cell. For each case it types "x" into the editor and asserts that CheckValue returns False. Then it checks the exact texts of both dialogs in order. Because MessageBox.Show is modal, the test needs a timer that finds the open MessageBoxForm, reads its message text through reflection, and clicks its button so the test doesn't hang.